The pile transverse-method set should refer to the error-listener interface by the same unqualified name the rest of the code uses. Its check should keep implementing the shared self-diagnosis contract, like the other data classes now moving onto it.

Right now `CalcolaTr` and `Controlla` in `GeoPaloInsMetTr` type their listener parameter as `Utili.IErrAscoltatoreEsteso`. `Controlla` also implements `IErrAutoDiagnosi.Controlla`. The companion classes already write `IErrAscoltatoreEsteso` bare. That includes `GeoDatiPalo` and `GeoProvaSPT`, which now also implement that interface method, and the new model data and option bases. So this class is the odd one out. If the listener interface is probably now reached without the `Utili` prefix, that qualified name may stop resolving, or may fail to match the interface signature in the Implements clause. I'd rather drop the qualifier here than add `Utili.` to every other file, since all of them already agree on the bare form.

Nothing changes at runtime. `CalcolaTr` and `Controlla` keep their bodies, and `Controlla` still returns only the errors added during the call. I still need to search the project for any other leftover `Utili.IErrAscoltatoreEsteso` references. The real test is a clean build. A small check that `Controlla` called on a listener that already holds errors counts only the new ones would pin down the behaviour too.